The host's property bag has no entries for the tester details the engine copies into ModuleHelper when it updates port details: OBT IP address, firmware and e-load versions, OBT COM port, tester status, board information and IP config type. These should be registered with neutral defaults so the copy can read them and leave fields unchanged when they are unset.

Right now this setup registers properties on FWAppObj.FWHost.PropertyBag, such as the compliance-report flag, but none for the tester details that UpdateStaticVariable_Port_Details reads. The engine probably expects these items in the bag. Without them the copy into ModuleHelper either has nothing to read or fails on lookup. I want each of these present with a value meaning "not set" so the copy can skip it and keep what ModuleHelper already holds.

The string items (OBTIPAddress, FWVersion, EloadVersion, OBTCOMPort, TesterStatus, BoardInformation) all share the same shape: a string with "" as both value and default. So I'll register them in one loop rather than six near-identical blocks. IpConfigType is an enum, so it gets its own entry, defaulting to IPConfigType.Dynamic, which the copy treats as "leave unchanged". I still need to check that the engine really treats empty and Dynamic as no-ops. A test should show that with defaults untouched, the ModuleHelper fields keep their prior values, and that a non-empty string or a non-Dynamic config does get copied across.